Opening the bar graph window can fail before it is shown. While the form is being laid out it may get resized, and the resize handling then runs on graph data that has not been stored yet. The graph should open cleanly every time, whatever the display scaling.

Right now the FormBarGraph constructor calls InitializeComponent first and only then stores _texts, _starts, _deaths and the other fields, and allocates barRectanglesF, lineTops and lineUnders. The ResumeLayout at the end of InitializeComponent can rescale the form, for example under a DPI or font change, and that raises Resize. Resize runs SetGraphData, which reads those fields and arrays while they are still null. My fix is to assign every field and allocate every array first, and call InitializeComponent last, with a comment saying why the order matters.

I could instead guard SetGraphData against nulls, or unhook Resize until the constructor ends. But a guard would skip a layout pass the form really asked for. Setting the data first lets that first Resize draw correctly. SetGraphData probably reads only the stored data and not controls created in InitializeComponent, and I still need to check that. A test should open the graph window from FormMain and confirm that building it raises no exception.